The async task helper in UserCenter.Utils has misspelled identifiers in its AsyncTaskItem class. The private status field is spelled "Tast" instead of "Task", and the constructor parameter for the internal completion callback is spelled "Fucntion". These typos make the code harder to read and search. A grep for the status field by its natural name finds nothing. Anyone who passes the constructor argument by name has to copy the typo. The identifiers should be spelled correctly throughout, and the task item's behaviour (status transitions, retry counting, done callbacks) should stay exactly as it is.

AsyncTaskItem keeps its lifecycle state in a private TaskStatus field named m_TastStatus. It starts as TaskStatus.Initial. DoItem moves it to Doing under m_Semaphore, and the field is also checked and set in several branches: set to Done on success, reset to Initial after a failure with no retries left, and reset from Doing back to Initial in the exception path. The constructor takes a DoneFunction parameter called internalDoneFucntion and stores it in m_InternalDoneFunction. That stored field is already spelled correctly, so the parameter and the field disagree.

The problem is only spelling. Neither name changes the logic, but both are easy to mistype and hard to find. The parameter name is part of the public constructor signature, so a caller using a named argument would have to write the typo too. I want m_TaskStatus for the field and internalDoneFunction for the parameter, which matches the field the parameter is assigned to.

The field is private, so renaming it touches only this class. I need to update every read and write: the initializer, the success branch, the failure branch's else, the exception-path check-and-reset, and the three status comparisons and the assignment to Doing in DoItem. If I miss one, the build fails, so the compiler catches omissions. I could mark the parameter rename with an obsolete overload for compatibility, but that seems excessive for a misspelled parameter name. Positional callers are unaffected either way. I still need to search the project for any call that passes internalDoneFucntion by name. The owning queue probably constructs these items and may use named arguments, so that call site would need to follow the rename.

I must leave the semantics alone. That means the semaphore acquire and release order, the m_RetryCounter handling, the counter-based TaskId via Interlocked.Increment, and the Done branch that invokes the done callback again and then m_InternalDoneFunction with TaskId all stay as they are. Any cleanup of that logic belongs in a separate change, so this one reviews as a pure rename. Comments that mention the status by concept rather than by identifier don't need edits. I should still check the wider project for comments or docs that refer to the old spellings.

No new test is strictly required, since behaviour is unchanged and the compiler checks the rename. Existing tests around DoItem should still pass. These include: Initial to Doing to Done on success; a concurrent Do during Doing bumping m_RetryCounter; a failure with no retries returning to Initial; and a second Do after Done firing the internal done callback with the item's TaskId. If no such coverage exists, a small test of those transitions would be a good way to confirm the rename changed nothing.